Dragging on this graph component's attributes does nothing useful right now. Grabbing the resize grip should let me size the graph live, with its top-left corner staying put and never going below the minimum size. Grabbing an axis should pan the view along just that axis. Every other drag should still reach the embedded editor as before.

The attributes already keep a `_sizingState` (press point `Down`, starting `Size` and `Corner`) and a `_dragState` (a `Mode`, the press point, and the editor `Frame` at press). A mouse-up hook resolves these gestures, but there is no drag hook between press and release, so the captured state is never applied while the pointer moves. I'm adding a `MouseDragHook` that checks sizing first. The new size is the start size plus the pointer's offset from the press point, clamped with `SizeF.Max` against `MinimumSize`. The graph is centred on its pivot, so I set the pivot to the fixed corner plus half the new size, which keeps the top-left still. Then I assign `GraphSize`. That clamp is not why `Grasshopper2.Extensions` gets imported.

For an axis drag, mode 1 keeps the pointer's X and pins Y to the press point. Any other mode does the reverse. I pan from the original frame instead of chaining small deltas, so rounding error can't build up. After setting `Owner.Editor.Frame` I call `Reproject` and sync the editor form's projection. When neither gesture is active the event goes to `Owner.Editor.Responder.MouseDrag`. Tests should check the clamp at the minimum, the corner staying fixed, single-axis panning, and that the fall-through still works.